The pet tests' header comment points to an issue number that means nothing to a reader of the code. The level-up interstitial test also checks the remove-ads case. The test should cover only the every-fourth-opening interstitial and describe itself without issue references.

Today the class comment in PetTests starts with an issue number. That number is meaningless in the source, so the comment should just describe what the class covers: pet mode, petting, care, level-ups and the level-up menu's interstitial. The interstitial test currently does two things. It opens the level-up menu four times and expects MoPub.InterstitialsShown to reach exactly 1. Then it sets SeedManager.instance.removeAd and opens the menu four more times, expecting the count to stay at 1. I am narrowing the test, and its name, to the first behaviour only. The sibling test classes are getting the same trim: their comments lose the issue numbers, and a few side assertions go.

Inside the loop, each round still opens the menu, ends the tutorial and opens the menu again. After four rounds the test pins exactly one interstitial shown. I need to check whether the remove-ads suppression is asserted anywhere else. If it isn't, that behaviour is no longer covered by these tests, and I should note it rather than imply it still is.